When a panel is resized by dragging a ResizeAnchor, the panel's position drifts or jitters during the drag instead of staying pinned at the opposite edge or corner. The side opposite the dragged anchor should stay fixed throughout the drag, as users expect from a resize handle.

During a drag, the code clamps newWidth and newHeight to minWidth and minHeight. It then computes sizeChange as the new size minus panelRect.sizeDelta, which is the current size and has probably already been updated in an earlier frame. It passes that to CalculatePositionDelta along with deltaFromOpposite. The existing comment says the offset follows the latest frame, but the resulting offset is applied to the drag-start position, not to wherever the panel moved last frame. That mixes two baselines. Each frame's size difference is only the small increment since the previous frame, so the accumulated size change is lost and the opposite edge slides as the drag goes on.

The fix is to measure sizeChange against originalPanelSize, which matches the drag-start position the offset is added to. I could instead apply the offset cumulatively to the current position. That would keep the per-frame delta, but it would pile up rounding error and would disagree with the clamping done against absolute sizes. I still need to check that originalPanelSize is captured in OnBeginDrag along with the start position.

A test should drag across several frames and assert that the opposite edge's world position stays constant. It should also cover the case where the size hits the min clamp.